The scale service's calls to report connection status no longer line up with the scanner-info API, whose status parameter now has a different name. Connect and disconnect should again update the shared scanner info, so the rest of the app shows the correct scale state.

When a scale connects, this service stores `ConnectedScaleAddress` and reports `ScaleState.Connected` through `_scannerInfo.SetScannerInfo`. On disconnect it disposes `scale`, clears the address and reports `ScaleState.Disconnected`. Both calls pass the state as a named argument, `scaleState:`. The scanner-info method's parameter is being renamed to `scale`, probably to match its other optional parameters. After that rename, these named-argument calls no longer compile.

I'm keeping the named form and only changing the label. `SetScannerInfo` probably takes several optional arguments, so a positional call could land the state in the wrong slot. Nothing else in connect or disconnect changes. I still need to find every other caller that passes `scaleState:`, and any scanner-side equivalents, because they break the same way. A test should check that connecting leaves the shared info showing Connected and disconnecting leaves it showing Disconnected, with all other fields untouched.